The virtual drive builds its directory tree and listings from backslash-separated virtual paths, but it only works correctly when the process runs on Windows. On other platforms, paths like "\folder\file.txt" are not split into parent and name, so intermediate directories never appear, file lookups report the full path as the name, and directory listings come back wrong or empty. The virtual filesystem should treat its own paths the same way on every platform: parents, names and listings should match regardless of the host OS.

Right now every split of a virtual path goes through System.IO.Path. When entries are loaded, Path.GetDirectoryName walks up from each file key and adds every ancestor to _directories until it reaches "\" or an empty string. The lookup that fills fileInfo uses Path.GetFileName for the name. The directory listing compares Path.GetDirectoryName of each directory and file against searchPath and uses Path.GetFileName for the entry name. Those keys are always backslash-separated, but Path only treats '\' as a separator on Windows. Elsewhere GetDirectoryName of "\a\b" gives an empty result, so no directories get registered and nothing matches searchPath. GetFileName also hands back the whole string.

The fix is to stop relying on platform path semantics for virtual paths and split on '\' explicitly. I'll add two small private static helpers, GetVirtualParent and GetVirtualName, and use them in all eight places. I could normalize keys to Path.DirectorySeparatorChar, but that would spread the change to every key and comparison and to whatever Dokan passes in. Keeping '\' as the virtual separator and splitting it by hand keeps the behavior the same on Windows and makes it correct everywhere else.

The edge cases have to match what the callers expect. For "\" the parent should be null, which is what the listing's `?? "\\"` fallback and the loader's loop guard already handle. For a top-level entry like "\a", the last backslash is at index 0, so the parent must be "\" and not an empty string. Otherwise top-level files would not match a searchPath of "\". A path with no backslash at all, where LastIndexOf returns -1, also falls under the `<= 0` case and maps to "\". That seems the most sensible root-relative reading. GetVirtualName takes everything after the last backslash. That gives "" for "\", and the directory listing already skips empty names. On Windows the loader's loop previously ended when it reached "\", and it still does, because the parent of a top-level directory is "\".

Tests should cover these cases. A nested key like "\a\b\c.txt" should register "\a" and "\a\b" as directories. A listing of "\" should return "a". A listing of "\a\b" should return "c.txt" with the bare name. The file-info lookup should report the bare name for both files and directories. The parent helper should map "\", "\x" and "x" as described above. Ideally these tests run on a non-Windows host too, because that is where the old behavior failed.